The battery-repair code in this utility class is harder to read than it needs to be. In the routine that fixes overwritten blocks, the list of kit numbers has an unclear name and is copied into a second, single-letter variable for no reason. The loop over that list also assigns to a variable that seems never to be needed. Elsewhere, values are wrapped in casts that do nothing. I'd like this tidied so the intent is obvious, with the repair and calculation behaviour left exactly as it is.

In FixOverwrittenBlocks, the table of kit number strings such as "HNN4002A" through "PMNN4069A", ending in an empty string, is stored in pTab and then immediately aliased as `a`. The only place I see it used is the foreach that builds the s1 buffer when the byte after position i is zero. Inside that loop, each k is also copied into s before anything else happens. I'll give the array a name that says what it holds, kitNumbers, drop the alias, and iterate over kitNumbers directly. The contents and order of the table stay the same, including the trailing empty entry, so the loop still makes the same passes.

Removing `s = k;` is the only step that could change behaviour. I still need to confirm that s is not read later in that method, whether after the loop or on a later pass, and that it is not a field read somewhere else. If something does depend on s holding the last kit number, the assignment has to stay. If s has no other use, its declaration can probably go too, but I'll leave that until I've checked.

The other two edits only remove casts. `(Int32)(0x0000)` passed to SetInt32 at offset 570 is just the integer zero, so passing 0 writes the same value. `((DateTime)DateTime.Now)` casts a DateTime to DateTime, so calling ToLocalTime on DateTime.Now directly yields the same DateOfRead string. A useful test reads a battery image that goes through FixOverwrittenBlocks and checks that the output bytes are unchanged, especially the four bytes at 570. A second check confirms that performBatteryCalculations still fills DateOfRead.